Callers that only have a time-in-force value, with no expiry at hand, still have to pass an explicit null expiry to `DescribeTimeInForce` just to get "DAY", "GTC" or "IOC". Those calls should work with the time-in-force alone, while GTD orders still show their UTC expiry.

`DescribeTimeInForce` takes a `TimeInForce` and a nullable `DateTimeOffset` expiry. It prints "GTD <date> UTC" only when the value is Gtd and an expiry is present. Every other case, including Gtd with no expiry, falls back to the enum name in upper case. The expiry therefore only matters for GTD. Even so, the signature makes every caller supply it, so new call sites that lack an expiry have to write a bare null.

I'll give `expiresAt` a default of null rather than adding a separate overload. The body already treats null as "no expiry", so the default changes nothing for existing callers, and I don't need a second method to keep in sync. The call sites elsewhere that need this still need a look to confirm they compile with the shorter call. A test should check that a single-argument call returns "DAY", "GTC" and "IOC". It should also check that Gtd without an expiry gives "GTD", and that Gtd with an expiry in a non-UTC offset is printed in UTC.